Two sync commands have no test through the real sync path. One is the "openday <date>" line, which opens the working day. The other is the "DeleteCampaignLastDays^<n>" line, which removes campaigns that ended more than n days ago. We want sync tests that drop a commands file into the store, run the sync, and check the result in the database. That way a regression in either command is caught where it actually runs.

The sync tests already write files into the store and call Sync(), then check the tables through Scalar(). The openday command has only been checked indirectly, by a database-level test that mimics how frmMain stores the encrypted date. That test does not prove that an "openday" line in commands.txt reaches that storage. I want a test that writes "openday " plus today's date in yyyy-MM-dd form, syncs, and asserts that ConvertCryptDateToDateTime(GetTheLatestDayOpenDateValue()) equals DateTime.Today. That pins the full route from command line to the stored encrypted date.

For DeleteCampaignLastDays, I insert two campaigns into tblCampaign: ID 2 ending 40 days ago and ID 3 ending 20 days ago. I then sync "DeleteCampaignLastDays^30". The test asserts that campaign 2 is gone and that two rows remain overall. The remaining count probably includes a fixture campaign alongside ID 3, which I should confirm against the setup. Putting one campaign on each side of the 30-day cutoff tests the cutoff direction rather than just "something got deleted". The exact boundary day is not pinned here.